The test for the shipped-settings report editor (ModernView off, the older UCDocEdit inside UCDocMain) only covers typing a field and saving through the main window's Зберегти. Nothing covers the editor strip's Перевірити. We want the same test to also run that check on a fresh report and confirm three things: it names the required title field left empty, it does not lock the editor, and a title typed afterwards is saved and comes back when the report is reopened. This guards the check-then-fix-then-save path that users follow in the default configuration.

Right now the test creates a form 18968 report and opens it through DocManager.OpenDocView, getting a UCDocEdit back. It asserts the editor is not read-only, sets MAIN.N1 to "Повідомлення № 2", and clicks the main window's "save" tool. A message-box-closing timer runs only around that click. Then it reopens the card and reads N1 back. At no point does it press the editor's own check button, so a regression in the older editor's check would go unnoticed.

To exercise the check I need a form with a required field that starts empty and that I can then fill in. I'm switching to form code 7224, which I expect to have a NAME field in MAIN that the check reports while it is blank. The assertion targets editor.Doc.ErrorInfo and looks for an entry whose filedName is "NAME". That tests what the check found, not wording in a message box. I still need to confirm that 7224 behaves this way with the test's organisation and period.

The check probably shows a message box, just as the save does. So the answering timer has to start before btCheck is clicked and stay alive until after the save. I'll move it up to wrap everything from opening the editor onward, right next to the FormMain using. Messages still go to window.Messages. I find btCheck by searching the editor's ToolStrip controls for the item with that name and calling PerformClick. That keeps the test going through the real UI entry point rather than calling the check method directly.

After the check I assert again that ReadOnly is false. A failed check must leave the editor open for correction, and that matters because the next step types into it. I then set MAIN.NAME to "Договір № 2", save through the same FormMain toolbar reflection as before, and assert that reopening the card gives "Договір № 2" for NAME. That pins down that the value typed after a failed check really reaches storage.

One edge case: if the check also flags other required fields in 7224, the save might refuse or ask the user something. The closing timer should cover any prompts, but the final read is the real proof. If it fails, more fields will need filling. The test is renamed to TheShippedSettingsEditorChecksEditsAndSavesTheReport and its summary updated to describe the check step. Nothing else in the file needs to change.